This form has no menu, so the user cannot print the page or close it from a File menu the way the other calculation screens allow. It also cannot draw a single pile of the reference plan at a point. Both are wanted so that this screen matches the rest of the series.

This form keeps a point p1 and field slots for mnu, fileMenu, printItem and exitItem. Nothing builds a menu from them, and nothing draws a pile circle at p1. The other forms in the series are getting the same Setup_Menu body. It builds a MainMenu with a ファイル(&F) entry holding 印刷(&P), which calls Module1.Insatsu(this), and 終了(&X), which closes the form, then assigns the MainMenu to Menu. I copy that body exactly, so printing and closing work the same on every page. I do not factor it into a shared helper, because each form owns its own fields. I still need to check that this form's constructor calls Setup_Menu and that the fields are declared under the names mnu, fileMenu, printItem and exitItem.

For the pile I add EN. It draws a 20-pixel circle with a black 1-pixel pen, centred on p1. The caller has to set p1 first. EN gets its Graphics from CreateGraphics and, as I am writing it, never disposes of that Graphics or the pen. Sakuzu in the other forms does dispose of its Graphics, so EN should probably do the same. A test should open the form and check for a ファイル menu with exactly the 印刷 and 終了 entries. It should also check that 終了 closes the form.